The download window is defined across several partial files, and this one still carries its own copies of report flushing, the final report sync before sign-out, job list rendering, the current-directory filter, "open location", logout, and preference load/save. Other parts of the class implement the same jobs differently, so the class is ambiguous and callers can land on the wrong path. Each behaviour should have exactly one implementation that every caller uses. A fresh job snapshot in the list should also never show rows left over from the previous one.

This file holds a second implementation of several behaviours that other partial files of Window also own. RenderJobs is the clearest case. Here it is a plain void method that sends directory views to RebuildDirectoryView and otherwise applies a snapshot or repaints dirty rows. Another file has an async void RenderJobs with its own filterLoading/filterAgain guard and generation and epoch checks. Two members with one signature in a partial class cannot both stand, and even if they could, the two filter paths would fight over filterGeneration and filterLoading. I'm keeping the other file's version and deleting this one together with RebuildDirectoryView. The remaining version only handles the filtered case, so it has to gain a direct path for sourceDirectory == null that applies queue.Snapshot(out all) straight away. Without that, the plain queue view would be pushed through the directory filter for nothing.

Report flushing is in the same state. FlushReports is async void with no await in it, and it toggles reporting around reportOutbox.Flush. TryFinalReportSync sets reporting and then calls SyncReportsAsync, which either calls FlushPending and ends the locked session or falls back to FlushReports. The waitForOtherSync flag makes this hard to follow, and whether the session ends depends on the branch taken. Logout calls it with an empty key. The callers already point elsewhere: the timer tick moves to FlushReportOutboxIfIdleAsync, and the sign-out sequence in the other file, which waits on queueTask, planTask and the rest, moves to ReflushReportOutboxAsync. I'm deleting all three helpers here so there is no second meaning of "flush" and no second place that touches the reporting flag. I still need to check that the replacements clear reporting on every exit path and call UpdateTransferSummary, as the removed ones did in their finally blocks.

Logout and OpenLocation go for the same reason. The button now binds to OpenItemLocation, and the form-closing path calls AppClosing in place of BeginShutdown. The logout here cancelled work, locked the window and prompted about unconfirmed reports on its own, alongside the other sign-out sequence. I'm removing it, but I should confirm that the surviving sign-out flow still tells the user about the count of pending reports before it lets them leave.

For preferences, LoadPreferences now assigns preferencesTask from ApplyDesktopPreferences, which already exists in the other file and reads the snapshot off the UI thread with revision and closing checks. SavePreferences moves to SaveDesktopPreferences. With that, the local RestorePreferencesAsync and SavePreferencesAsync can go. The removed restore also returned early in demo mode. The other file's ApplyDesktopPreferences checks only closing and revision, so I need to check how demo is handled there. The removed save set a "retry later" status on failure, while the replacement appears to report the exception message and release a preferenceWrites semaphore, so the user-facing text probably changes.

In ApplyJobView I'm reordering two steps so the rows cache is cleared after VirtualListSize is set, not before. Changing the size can probably make the list ask for items at once. If that happens after the clear, the lookups fill rowCache and cacheOrder during the resize, and those entries then survive into the new view. Clearing afterwards leaves the cache empty when jobs.Invalidate runs, and that covers both the shrinking and the growing case.

Tests should check that switching between the root view and a directory view shows the right rows without stale cache entries. A quick second render while a filter is loading should be picked up through filterAgain. The tick and sign-out paths should flush reports exactly once, and reporting should end false after both success and failure. A preferences load that finishes after a newer save should leave the newer values in place.